Each test class that needs a program started as master (DatenpflegeTests, BerichtTests, StandortModulTests, AlarmTests) declares its own identical startup fixture. The program is therefore started once per class instead of once for all of them. That is slow and the setup code is copied four times. These classes should share one master-started program.

Today DatenpflegeTests has a nested class Gestartet that derives from Programm and calls Starten(master: true) in its constructor. The test class uses it as IClassFixture<Gestartet> and receives it in its constructor. AlarmTests, BerichtTests and StandortModulTests each carry a copy of the same nested class. Because xUnit creates a separate class fixture instance for each test class, every class pays for its own master start. ProjektTests already offers a Gestartet fixture, and DatenpflegeTests already imports ProjektTests statically. I will point IClassFixture and the constructor parameter at ProjektTests.Gestartet and delete the nested copy. I still need to confirm that ProjektTests.Gestartet also starts with master: true.

Sharing one instance means state carries over between the test classes. The constructor already clears p.UnerwarteteDialoge, and that stays, but any site, module or alarm data one class leaves behind could now affect another class. I should check whether xUnit still creates this as one instance per class even though the type is shared. If it does, a collection fixture would be needed to get real sharing. Each class's tests should pass whether it runs alone or together with the others.